When a "documento único" contract title is turned into service notes, one note per service code, the notes are not tied back to the title. The contract-note list does not show them against the title, and choosing "Gerar" on it again bills the title a second time. Each generated note should be linked to its title, listed on its own line, and recognised so that the title is not billed twice.

In frmSelecionarContrato, the loop over the chosen titles calls BLLDocumentosFiscais.ContratoToDFiscal for each one and collects the idDFiscal it returns. Nothing records which title the note came from. The only link the listing can use is a single idDFiscal column on Titulos. A documento único title can produce several notes, one per service, so one column can't hold them all. The list therefore still sees the title as unbilled, and "Gerar" makes the notes again.

A one-to-many table fits this better than overwriting Titulos.idDFiscal. It is TitulosDocFiscal, filled by BLLContratos.VincularNota right after each note is created and before its id is added to the result. RelatContratosNF then joins through that table, which gives one row per note. Deleting a note also has to remove its link rows, or they would be left pointing at nothing. The UI test should check that the list shows the title with both totals, 200 and 500. It should also check that a second "Gerar" on the title creates no new note and returns one of the existing ones instead.